When the data log can't be read and the user answers Yes to resetting it, the bad file is correctly kept as datalog.err. However, every later save then goes into that .err file instead of datalog.dat. The saved data ends up in the wrong file and the preserved bad log gets overwritten. After a reset, the bad log should stay untouched and new saves should go back to datalog.dat. A test should guard this.

When the data log is reset, the code keeps the bad log by calling logFileInfo.MoveTo on the err file name. MoveTo also repoints that FileInfo instance at the new path. Every later save that goes through logFileInfo then writes into datalog.err. Moving with File.Move on the two full names leaves logFileInfo on the log's own name, so saves go back to datalog.dat. That is the smallest fix, and it needs no later reassignment of the FileInfo.

The test needs fresh static state for DataLog, as the existing restore test does. That test builds an AppDomain inline, runs a wrapper that records any exception as "failure" data, asserts on it, and unloads. Rather than copy that for a second test, I am moving it into a shared FreshDomain.Run helper. It hands the delegate across through domain data, and the engine tests can use it too. The restore test then just calls FreshDomain.Run(RestoreAndSaveInThisDomain).

The new test writes three junk bytes to datalog.dat. It answers the MessageBoxForm with Yes through Dialogs.WhenOpen, then calls DataLog.Initialize and DataLog.Save. It checks that datalog.err still holds exactly those bytes. It also checks that datalog.dat now deserializes with BinaryFormatter into an object array whose first element is 3. I delete datalog.err first, because an existing err file makes the code pick a numbered name and the assertion would miss it. Both files are removed in the finally block so no leftovers reach other runs.